The plant map info save method spells out its nullable handling in a verbose, awkward way: explicit nullable constructors and a HasValue check followed by GetValueOrDefault. This makes a simple save routine hard to read. It should read idiomatically while behaving exactly as it does now.

Right now the save path builds the nullable id with `new int?(plantMapInfo.Id)` or an empty `new int?()`. It builds the file descriptor Guid the same way, treating `Guid.Empty` as no value. It then passes both to `PlantData.InsertUpdatePlantMapInfo`. On return it writes the id back through `id.HasValue ? id.GetValueOrDefault() : plantMapInfo.Id`. All of this is correct, just noisy. I want casts to `(int?)null` and `(Guid?)null` in the ternaries, which the compiler needs so both branches share a type. For the write-back I want the null-coalescing operator, `id ?? plantMapInfo.Id`.

The semantics must not move. An Id of zero or below still goes in as null. An empty Guid still becomes null, and a missing FileDescriptor leaves the Guid null. A null result from the data call keeps the existing Id. Nothing else in the method needs to change. A test should cover these cases: an Id of 0 against a positive Id, an empty Guid against a real one, and a null return against a non-null return from the insert/update call.